An employee walking to the desk who is held by a floor trigger and then sent on vacation freezes where they stand. The walk never finishes and the beam out never starts. They should finish the walk and beam out at the desk.

Today `sendvacation2` sets the animation to walking, marks the status as `stats.vacation`, and calls `smove.Pause(0)`. The comment there expects a pending goWait or a later path change to resume movement. If a floor trigger has just held the walker with `wait`, that expectation fails. The pause replaces the hold, nothing pending resumes the mover, and the employee stays put with vacation status. I want the same handling `fire2` uses: call `smove.Resume()`, so a held walk carries on to the desk, where the beam out takes over. I considered scheduling a fresh resume or re-issuing the path, but that would duplicate what `Resume` already does and would differ from the firing path.

While in this file I also clamp `employeenumber` to the last index of `route.mode`, as `setroute` does. That way the fired check and the `goToWork`, `goToWalk` and walking route lookups don't index past the last desk. The test should send the employee toward the desk, hold them with `wait(60)`, call `sendvacation2`, advance a few frames, and check that the animation state reaches 3. It then has to restore work status and the Work state so the existing firing checks still run.